In battle, the FIGHT attack-type menu and the ACT list go stale when they are reopened. Buttons keep old click actions from earlier turns or earlier battles, so a slot can open the wrong attack window. A gun is offered even when its own ammo type is empty, as long as there is ammo of another type. ACT entries from a previously selected enemy stay visible. Each menu should show only what the hero and the currently chosen enemy offer right now.

Right now, opening the attack-type menu hides slots 1–3 but never clears their buttons. Each time the menu opens, AddListener stacks another handler onto Player_types_attacking_buttons. If a slot maps to the gun on one turn and to the jaws on a later turn, for example after heroSjawsattack is learned between battles, clicking it fires both and opens both windows. The fix is to call RemoveAllListeners on buttons 1–3 before the checks rebuild them. Registering each listener once is not an option, because what slot 2 means changes as attacks are learned and ammo runs out. The gun branch has a related problem: when a pistol has no pistol_ammo, it falls into the revolver_ammo else branch and offers a shot anyway. That branch needs to require gunType Revolver. In the ACT window, only the first ACT_lines.Count texts are written, so an enemy with fewer lines leaves earlier ones showing. I'll hide all six ACTtexts first. The limit of six is the existing assumption.

The test should equip a pistol with only revolver ammo and check that slot 2 stays hidden. It should open ACT for Enemy1 and then Enemy0, and check that exactly the first two texts are active. It should offer the gun in one battle, win, and learn jaws. In the next battle, clicking AttackType2 must open the jaws window and not the gun window.